Two bugs show up in the battle flow. First, after opening the pause menu, choosing Abort and then cancelling the confirmation, Escape no longer reliably closes the pause menu and resumes the game, or reopens it afterwards. Second, when a battle ends, the result save can overwrite data that was stored during the battle, such as money or upgrade levels. Both should behave correctly, with tests covering them.

The abort confirmation is a popup on top of the pause menu. On OK it moves to another menu, but OnCancelClick only scales the foreground away and destroys the object. It never lowers topPopupLevel, so the Escape handling probably still believes a higher popup is open and ignores the key for the pause menu. Decrementing topPopupLevel in OnCancelClick fixes this where the popup is dismissed, rather than adding special cases to the key handler. The test cancels an abort and presses Escape twice. It checks that the pause menu is gone with timeScale 1, then that timeScale is 0 again.

For the save, DefendBaseManager holds a userData copy from the start of the battle. SaveCurrentUserData writes CurrentHP and CurrentEnergy onto that stale copy, so anything saved in between is lost. Re-reading with UserData.ReadData() first keeps those changes. OnOkGoldClick in ConfirmAbortMenu also goes through UserData.ReadData() now instead of the cached field, though whether that Gold decrement is persisted still needs a look. The new test kills a soldier, presses F, runs three steps and reads PlayerPrefs "data". Money must equal the starting money plus totalMoneyReward, the reward must be positive, and CanonLevel must still be 1. Separately, I'm strengthening the random-tip test: over 200 samples, every tip starts with "*TIP* " and the distinct results are exactly ListTIPs.